The observation list no longer compiles against the current shared components. The enumeration of database systems now uses different member names for Access, SQLite, PostgreSQL and MySQL. The global helper class is now reached through its full namespace and not by its bare name. Because of this, the where-clause rewriting for filter flags and the error handling around observation loading break the build. The class needs to compile again with its runtime behaviour unchanged. Each database system should keep qualifying the filter columns exactly as it does today.

The where-clause code in clsBeobachtungenList pads the clause with spaces and then branches on _App.Database.DBMS. For Access it rewrites Flag_Filter references to tblDaten.Flag_Filter. For SQLite it qualifies Flag_Filter and Flag_Filter_Ort with the bracketed FilterTable and FilterTableOrte names. PostgreSQL and MySQL share one branch that does the same without brackets. Further down, the exception handler builds sExceptionSQL through clsGlobalFunctions.GetExceptionSQL and returns the translated error message. The problem is that the case labels use the old member names eDBMS.Access, eDBMS.SQLite, eDBMS.PostgreSQL and eDBMS.MySQL. The enum now exposes eAccess, eSQLite, ePostGreSQL and eMySQL, and the unqualified clsGlobalFunctions reference probably no longer resolves to the shared helper.

The fix is only a rename. Each case label takes the new member name, including the unusual capitalisation of ePostGreSQL, and the helper call gets the full Standard.Components.clsGlobalFunctions qualification. I could add an Imports alias or keep the old enum names as aliases, but the other classes such as clsMasterData, clsFilesWeb and clsUserLog are being moved to the same explicit form. Matching them keeps the codebase consistent and avoids a second clsGlobalFunctions resolving by accident. Fully qualifying the call also leaves no doubt about which helper runs.

PostgreSQL and MySQL must stay in one combined case, so they keep sharing the unbracketed qualification. I also need to confirm the mapping is one to one, with no label pointing to a different member after the rename. Each value must still reach the same branch it did before. Any DBMS not listed, SQL Server for example, still falls through unchanged. Other references to the old enum names or the unqualified helper elsewhere in the project probably need the same treatment, and the compiler will list them.

A test should feed a where clause containing " flag_filter=" and "(flag_filter_ort " through each DBMS setting. It should then check the qualified output: tblDaten for Access, the bracketed filter tables for SQLite, and the plain table names for PostgreSQL and MySQL. A second check should force an exception while loading and confirm that sExceptionSQL is still filled.